The shared feed libraries now use TickerPlant_* namespaces and a TickerPlant-prefixed MCX touchline type, but this file still imports LorvaDex_* namespaces, so it no longer builds against them. It needs to compile again against the renamed libraries with unchanged behaviour.

This file imports LorvaDex_Common, LorvaDex_ICEX, LorvaDex_MCX and LorvaDex_UI. In ProcessMCXSpotTouchlineScrip it creates a CLorvaDexMCXTouchline alongside a CLorvaDexMCXScripInfo. The libraries have been renamed to TickerPlant_* namespaces, and the MCX touchline class is now CTickerPlantMCXTouchline. So the old usings and that one type reference no longer resolve. The rename is uneven, though. Other code still uses CLorvaDexICEXTouchline and the m_objLorvaDexMsgHeader field after the rename, so I only change names the libraries actually changed.

I switch the four usings to TickerPlant_Common, TickerPlant_ICEX, TickerPlant_MCX and TickerPlant_UI. I retype the touchline allocation to CTickerPlantMCXTouchline and keep the local variable name, so the rest of the method is untouched. CLorvaDexMCXScripInfo stays as it is, but I still need to check it exists under TickerPlant_MCX. Other files need the same sweep. The check that matters is a clean build, plus the MCX spot touchline path behaving as before.